The WindowsClient dialogs carry many using directives for namespaces they never reference. These make dependencies unclear and clutter the files. Remove the directives the code does not need, leave behavior unchanged, and keep the project compiling.

This dialog file imports several namespaces that nothing in it appears to use: NorvoZo.DocumentServer, Platform.ServiceClasses, Platform.Structures, Platform.Document, WindowsClient.Procedures and Platform.Enumerations. They make the file look as if it depends on document server and procedure code, which probably hides its real dependencies. I want to keep only what the code needs: the Janus GridEX, ExplorerBar and Dock namespaces, NorvoZo, Platform, Dialogs and Localization. Removing directives changes no runtime behavior. The risk is at compile time.

Other files in the client get the same cleanup, so this is one sweep and not a single edit. The main edge case is a type that only resolves through one of these namespaces, such as an enum from Platform.Enumerations or a structure type. It has to be checked before that directive goes, or it gets fully qualified. Removal can also change which type a short name resolves to. There is no behavior to unit-test here, so the check is that the solution builds cleanly with no new ambiguities or missing-type errors.